In the `InitializeViewModel` overrides, the cast view model is held in a local named `view`. This is misleading, because the object is a view model (here a `LobbyManagerViewModel`), not a view. The local should be named after what it holds, so readers don't mix up views and view models. The same should apply across the other view classes that use this pattern.

Today `InitializeViewModel` casts the incoming `ViewModel` to `LobbyManagerViewModel`, stores it in a local called `view`, and then copies each serialized `ViewBase` field across: `_sfsManager`, `_roomList`, `_createWindow`, `_user` and `_leaderboard`. Each field's `ViewModelObject`, cast with `as` to the matching view model type, goes into `sfsManager`, `roomList`, `createWindow`, `user` and `leaderboard`, with null if the field is unset. The code works. The only problem is that `view` reads as if it were the `ViewBase` itself, which is confusing inside a view class whose fields are also views. I'll rename the local to `lobbyManager`, derived from the view model type minus its suffix. That mirrors the property names, such as `roomList` and `sfsManager`, and doesn't clash with any of the underscored fields.

The same `var view` pattern appears in the LoginScene, RoomList, SignUpScreen, LoginScreen and Room view classes, so I'll rename each to the camel-cased model name for consistency. These classes look like they follow a shared template, so whatever produces them probably needs the same rename or the old name will come back; that still needs a look. Behaviour stays identical: the null checks, the casts and the assignments are unchanged. A compile check, plus confirming that bound view models still receive their child references, is enough.